When a sale has more than one unit of an item, the receipt and its reprint from the receipt list show the whole line's amount as the per-unit "@" rate. Printed receipts should show the rate of one unit, so customers aren't misled about prices.

Today the receipt printers build the "@" price from column 9 of the sales line table. Column 9 is the line's amount before tax, not the unit price. With a quantity of one the two match, and the receipt list test only sells a single ST0001 with 15.00 paid and never checks the "@" rate. Once the quantity goes above one, the "@RM" figure becomes the whole line's amount. Column 8 probably holds the unit rate. I would read that column directly rather than divide column 9 by the quantity. Dividing would bring in rounding and a zero-quantity case for no benefit.

The same index mistake appears in every slip and report that formats the price cell, so each of those needs the same fix. The invoice report's amount cell also needs a look. For the test, I would sell ST0001 twice with 30.00 paid. I would reprint from the receipt list and check that it still shows one line and the right invoice number. I would then assert that the printout contains "1PCS @RM12.37", which should be the single-unit rate, and that ReprintCount becomes 1.